After an advice submission, the result alert's button handler routes to the exit or stay handling by creating an invisible UIButton, wiring a handler to it, and firing its touch event. This indirection is hard to follow and makes a new control on every callback for no purpose. The screen also keeps single-use locals for the tip text and the content. The code should be simplified, with the same visible behaviour when the user confirms or stays.

Right now OnAdviceAdded builds a UIAlertView and a throwaway UIButton named btOk. Inside the alert's click handling, each branch dismisses the modal and then attaches OnExitConfirmed or OnStayConfirmed to btOk.TouchUpInside and calls SendActionForControlEvents, purely so that handler runs. Firing a control event this way is synchronous, so a direct call runs at the same point, after DismissModalViewController. I'll call OnExitConfirmed(asender, ae) and OnStayConfirmed(asender, ae) directly and drop btOk. asender and ae are probably the arguments of the enclosing click lambda, so they are already in scope. The one real difference is that the handlers will now receive the alert's sender and event args instead of the button and its args. I still need to check that neither handler casts sender to UIButton or reads anything specific from those args.

While I'm in this file, I'll inline the single-use slTip string into UIAlertController.Create and assign text.Text straight to data.Content. Both are pure tidy-ups with no behaviour change. A test should pin down the success path: choosing each alert option clears Preferences.advPath1 and advPath2 where it did before, dismisses the modal, and runs the exit or stay handling exactly once. The submitted AdvicePara should still carry the text view's content unchanged.